When the read inside the ReadUncommitted transaction throws, the repository rolls the transaction back, and then the finally block still tries to commit it. A failed read should end with only the rollback and rethrow the original exception. It should not also attempt a commit on a transaction that is already rolled back.

Right now the method begins a ReadUncommitted transaction and reads the entity through ById inside a try. On failure the catch calls RollBackTransaction and rethrows. But the finally block calls CommitTransaction unconditionally, so on the error path it commits a transaction that was just rolled back. Depending on how CommitTransaction behaves, that probably throws an InvalidOperationException or similar, and that new exception would replace the original one leaving the method. That defeats the point of the bare rethrow.

The smallest fix is a local flag that the catch sets just before rolling back, with the finally committing only when the flag is unset. I keep the structure rather than moving the commit into the try, because the finally wording and layout already assume it owns the commit on the success path. One edge case remains: if RollBackTransaction itself throws, the flag is already set, so no commit follows. I also need to check whether any other repository methods share this commit-in-finally pattern. A test should make the read throw, then assert that the original exception surfaces and that the commit is never called. A second test should confirm the success path still commits exactly once.